The FMP5x device model does not build. Several partial files of DatasetParameterContainer each declare the same fields, such as SB_MeasurementMode_1 and STD_LockingState_1. Each field should be declared once, with its name unchanged, so the dependency and refresh attribute strings still bind to it.

This partial declares SB_MeasurementMode_1 and STD_LockingState_1, and other partials of DatasetParameterContainer declare them too. Some also repeat fields like SU_DecimalPlacesLength_1, DISP_IsRestoreAvailable_1 and LocalUserLevel. A C# class cannot hold two members with the same name, so the build fails. I can't simply rename the copies. DependencyAttribute and RefreshParametersAttribute strings refer to these fields by exact name, and a renamed field silently breaks those links. So I drop the extra declarations here and in the other partials, and I still need to confirm each field keeps exactly one declaration with its original name and type. The types are EDDEnumerated16DataObject for SB_MeasurementMode_1 and EDDBitEnumerated16DataObject for STD_LockingState_1.

I also qualify the base class with global::. This file sits inside a ZenbeFen.Components.CoDIA namespace, so a bare CoDIA.Extension… probably resolves against that enclosing namespace rather than the root one. All partials must agree on one base type. A test should check that the project compiles. It should also check, through reflection, that the container has exactly one public field for each of these names, with the expected types, and that every name used in a dependency or refresh string matches a field.